Today 邮件发送.Send sometimes fails with an exception when it should just return false. A trailing comma in the recipient list, as people often type, ends the send with an exception. An empty or malformed reply-to address does the same. So does a resend that fails after the first attempt to a busy mailbox has failed. Callers expect a true or false result and must not have to catch exceptions. Empty recipient entries should be skipped quietly. Bad addresses and a failed resend should make Send return false. Tests should cover each case.

Right now Send checks only that the whole recipient string is non-empty and has an '@' somewhere in it. It then splits the string on commas and, for each entry, builds MailAddress objects for the recipient, the sender and the reply-to (the reply-to using code page 936), all outside any try block. An empty trailing entry or a bad reply_email_str therefore throws FormatException or ArgumentException out of Send. Further down, when the first sc.Send fails with a busy mailbox, the code logs the failure, pumps events, sleeps 5000 ms and calls sc.Send(mail) again with no try around it. A second failure there also escapes as an exception.

I plan to skip entries whose Trim() is empty before doing anything with them. A trailing comma names no one, so that entry should not count as an error, and the other recipients should still get their mail. Address construction for the recipient, the sender and the reply-to goes into one try, and any exception there returns false. A more specific catch is possible, but MailAddress can throw more than one exception type, and the caller only needs a false. For the resend, catching SmtpException matches the failure the outer handler already deals with. I also need to update the existing comments, which describe the exceptions as escaping, so they say Send returns false. One edge case is that a bad address part-way through the list returns false after earlier recipients have already been sent. That matches how the loop already behaves on other failures.

For the tests, the first test should send to "a@example.com,b@example.com," and still deliver to both real addresses. The refusal test should also check that an empty reply-to makes Send return false. The busy-mailbox case needs a small TcpListener on loopback port 0. It answers 220 on connect, 450 to every RCPT, 354 to DATA and 250 to everything else, and 221 on QUIT. The server runs on a background thread and is stopped in a finally. That test should assert that Send returns false rather than throwing.

The test also waits through the 5000 ms sleep, but that delay is fixed in the code, so I accept it.